Several identifiers in the v1 data driver are misspelled. The data-info handler is `GePAVERDataInfo`. The profile reader is `GetPOVEPData` even though it reads `POWEP` lists. There is also a `GetCurrentMonthMAx` helper, a `biling_day` parameter and a `profConfigfVal` field. These names make the code hard to search, and the doc comments that cite them read oddly. Please give them correct, consistent names throughout the class, including the doc comments that mention them. Behaviour must not change. Anyone wiring events by name must be able to find the handlers under `GetPAVERDataInfo` and `GetPOWEPData`.

The misspellings are spread across both partial files of `Data_v1`. When the item is set up, `OnGetData` is wired to `GetPOVEPData`. That method calls `ReadProfDays` with the format "POWEP({0:dd.MM.yy})", so the name does not match the list it reads. `OnGetDataInfo` is wired to `GePAVERDataInfo`, which has lost a "t". The month helpers take `biling_day`. The max variant is `GetCurrentMonthMAx`, and `GetMaxData` calls it. The eight-byte static buffer is `profConfigfVal`. None of this is a logic fault. The cost is that a search for `GetPAVERDataInfo` or `GetPOWEPData` misses the real code, and the doc comments repeat the typos.

I will rename rather than add correctly spelled wrappers next to the old names. Wrappers would leave two entry points for the same event handler, and the typo would live on. Both `GePAVERDataInfo` and `GetPOVEPData` are public, so any caller outside this class that binds to them by name would break. I still need to check whether anything in the project, or the host that loads the driver, refers to them directly. The event wiring inside the class uses delegates built from the method group, so it only needs the new names at the subscription site. `profConfigfVal` is private static, but other members of the partial class probably read or fill it, and each of those uses has to be updated.

The rest follows from these renames. The call in `GetMaxData` changes to `GetCurrentMonthMax`. Both calls to the profile reader change: the `OnGetData` subscription and the one in `GetPAVERData40`. The doc comments on `OpenSes` and `GetPAVERData40` that cite the old names are updated too. I rename the parameter to `billingDay` in both month helpers so they match each other. The bodies stay exactly as they are, including the comparison `dt.Day >= billingDay`.

A test should confirm that behaviour is unchanged. `GetCurrentMonth` should give 1 April for 20 March with billing day 15, and 1 March for 10 March. `GetCurrentMonthMax` should return the first of the month when the billing day is at most 1, as `GetMaxData` passes 0. For a billing day above 1 it should return that day, and it should still throw for a day past the end of the month. A build across the whole solution will catch any reference to an old name that I missed.